The generated path classes in the TelvaLix database layer (for principals, roles, users, licences, permissions, contacts, database history, backup file names and the rest) each derive directly from the library's generic path type. That leaves no place inside TelvaLix to put behaviour or a type check that every one of these path classes should share, and each schema's generated code gets no common ancestor of its own. All these path classes, in every generated schema file, should share one common TelvaLix-level base while still working everywhere a plain library path is expected today.

Right now every nested class under PathClass, from DBI_pPrincipal through DBI_pBackupFileName, is declared as deriving straight from DBI_Path. In this file the name is written bare. In the other generated schema files it is written fully qualified as Dalsavik.Libraries.DBILibrary.DBI_Path. Each class carries an FAccessor field named F and a set of private properties like __FId that build field paths. Because they all sit directly on the library type, there is nothing between them and DBI_Path that belongs to TelvaLix.

What I want is one intermediate class, DBI_pBase, that all of these inherit from. That gives TelvaLix a single type to hang shared members on, and a single type to test for or constrain on when code needs to know it is holding one of our table paths rather than an arbitrary field path. I could add the shared pieces to each generated class separately, but that multiplies across every table and every schema file. Putting them in DBI_pBase keeps them in one place. Touching DBI_Path itself would push TelvaLix-specific concerns into the shared library, which is the wrong direction.

The important constraint is compatibility. DBI_pBase probably has to derive from DBI_Path, so every existing use of these objects as a DBI_Path keeps compiling and behaving the same. The __FId-style properties still return DBI_Path, and I leave them alone. DBI_pBase also has to expose whatever constructors the path classes currently chain to on DBI_Path, with the same signatures, or the generated constructors will break. In the other files the base is now named unqualified, so DBI_pBase needs to resolve from inside the Dalsavik.TelvaLix.Database namespace. That probably means defining it there, and that placement still needs a look. The note on DBI_pPrincipal that each access builds a new DBI_Path, so two reads of the same field differ, should stay true. The base class must not start caching or sharing state in a way that changes identity or equality.

Beyond this file, the same base swap goes into every generated schema file that declares these path classes; several of them redeclare DBI_pLicense, DBI_pUser and others. If these classes come out of a code generator template, that template needs the same change too. Otherwise the next regeneration quietly reverts to DBI_Path. Any reflection or type-name checks that look for DBI_Path as the direct base type would need checking as well.

A test should check three things for each path class in each schema. The class is assignable to DBI_pBase and still to DBI_Path. Its constructors still work. Field paths built through F and the private accessors produce the same query paths as before. It should also confirm that two reads of the same field still yield distinct path instances, as the existing comment promises.